Two spots in the entity row-mapping code are harder to read than they need to be. The loop that finds a matching item's position in a list uses one integer both as the loop position and as a "no match" marker. The check for complex property types unwraps nullable types even though nullable types are already excluded. I want both spots made clearer without changing any behavior.

The key-match lookup walks `List` with `i`, copies it into `indx`, and sets `indx` to -1 when any property in `propKeys` differs between `List[indx]` and `Item`. Afterwards it returns `indx` if it is non-negative. That works, but one variable carries two meanings. A boolean `match` that starts true and turns false on the first differing key, returning `i` when it survives, says the same thing directly. The comparison inside the loop stays exactly as it is, so what counts as a match does not change. Only-the-first-match-wins and the final -1 stay the same too.

In the complex-type check, the condition computes the type code of `Nullable.GetUnderlyingType(...) ?? PropertyType`. But the same condition also requires `Nullable.GetUnderlyingType(...) == null`. Whenever the whole expression can be true, the coalesce already yields `PropertyType`, so calling `Type.GetTypeCode(prop.Property.PropertyType)` is equivalent. Nullable structs such as `Guid?` still fail the second clause and reach the last branch, as the comment says. Nothing else needs to change. Tests should confirm that the index lookup returns the first matching position or -1, and that nullable, enum, array and class properties take the same branches as before.